When someone with tickets already in their basket signs up for a free loyalty membership, the activation item and its zero-value order land on that basket instead of the sign-up's own order. The member should be active at once, and the basket should stay exactly as it was.

The sign-up service already works with a userSessionId and cancels that session's order on failure through _orderCancellationService.CancelOrder(userSessionId). But the three order-service calls it makes, AddLoyaltyActivateConcessionItem, SetMemberToActivateOnOrderComplete and CompleteZeroValueLoyaltyActivationOrder, resolve the session themselves with _userSessionService.GetUserSessionId(). So the item is added to, flagged on and paid through the current user session's order, while cleanup targets userSessionId. When those two sessions differ, which probably happens whenever a basket is in progress, the basket gets a concession and may even be completed. I will pass userSessionId explicitly into those three methods on ILoyaltyMembershipOrderService and drop their own lookups.

Renewal still belongs to the current session, so AddLoyaltyRenewalConcessionItem keeps its signature. It now hands the current session id to the shared AddLoyaltyProgramItemToOrder. The class summary needs a matching wording change. A test should start a basket with two tickets, sign up to a zero-priced Gold program, and check four things: the sign-up succeeds, the member signs in with club "G", the basket still has two tickets, and it has no concessions. The existing paid-membership test can share the same setup, with the price passed in as a parameter.